When EOS files are moved with any exec type other than 4, received files named like "_受信….txt" in the EOS backup folder are swept into the PRE subfolder along with everything else. They should stay out of PRE so they can still be brought to the collect folder. Manual runs need them there when a notice from the order history screen is re-sent.

Right now, when ExecType is not 4, the loop over Directory.GetFiles(EOSBakFilePath) moves every file into fileCollectDir_PRE without looking at what it is. The comment above it already says that, in manual runs, the received file used to re-notify from the order history screen must also be carried out from this folder. Because the loop doesn't tell files apart, the "_受信" files end up in PRE instead of where they are needed. The test for EOSFile_Move(1) expects "_受信1.txt" in the collect directory, and it expects PRE to hold only "Fdhto009".

I'll collect the receive files up front with the pattern "_受信*.txt" and skip them in the loop with Array.IndexOf. Both calls return paths built from the same directory string, so an exact comparison should match. This leaves the files for the later move into the collect directory. That later step still needs a look to confirm it picks them up. The catch-all swallowing of errors stays as it is. The test should check that the receive file reaches collect and that PRE no longer holds it.